When totals loaded from the sub-ledger are saved and the server refuses the save, the user gets the error dialog twice, once from the save itself and again afterwards. A refused save should produce exactly one error message, which keeps the screen from looking broken.

Right now, after the sub-ledger totals are filled in, the code calls SaveRow(iRow). On success it refreshes with UpdateGridRows(iRow). On failure it checks whether ds has an "Exception" table and, if so, shows that table's first Message through MessageWindow.Show with an error icon. SaveRow is meant to report a refused save itself, and I still need to confirm that it does on every failure path. If it does, this fallback repeats a dialog the user has already dismissed. Also, ds here is the dataset used earlier in this block and probably not the save's own result, so the second dialog could even show an older exception.

The fix is to drop the else branch and keep the success path as it is. I'll add a note to the existing comment saying that SaveRow owns the failure message. I'm not moving the reporting out of SaveRow, because the hand-edit save path probably relies on SaveRow reporting its own failures. If some SaveRow failure path turns out to be silent, that belongs inside SaveRow, not here. A test should make SaveRow fail with an exception and check two things: exactly one error dialog appears, and UpdateGridRows is not called.